When the comparison file is changed to one whose values differ, the boxes that matched for the previous file stay green. The form then shows mismatching hashes, dates or sizes as equal, which is misleading. Every box that no longer matches should return to the normal text colour, and only current matches stay highlighted.

HighlightEquals compares each pair of boxes by their displayed text: size, creation date, last access, last modified, MD5 and SHA256. When a pair matches, it sets both boxes to the highlight colour. When a pair differs, it leaves the colours alone. Comparing against an identical file first and then switching to a different one therefore leaves stale green on MD5 and SHA256. The simplest fix is to handle the mismatch case for each pair and reset both boxes to SystemColors.WindowText. I prefer this to clearing all colours up front and then re-highlighting, because each comparison stays self-contained and no box flickers. The doc comment needs rewording too, since it currently says matching boxes are only recoloured.

The existing test starts the form with two different files of the same size. Because nothing was highlighted beforehand, it can't catch this bug. I'll change it to start with an identical copy and assert that MD5VS and SHA256 are green. Then it sets txtFileNameVS to the other file of the same size, raises txtFileNameVS_Leave, and asserts that the size stays green while MD5 and SHA256VS are no longer green.